The in/out traffic report's break total (the value written to DetailsFld row 70) is built from present-but-unpaid break time. It should show the contract break time instead, so the report's break column matches what staff are contracted for. The same total appears in other in/out traffic reports, which need the same fix.

Today the running total TmpSumCalc[6] adds ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay for each record. It is then turned into a TimeSpan from minutes and written to Fields[DetailsFld[70, 2]] as hours:minutes, with the whole-hours part taken by splitting TotalHours. The figure is right for what it measures, but that is not what this column should report. The fix is to add TotalAllContractBreak to the running total in place of the old source. I am assuming, and should confirm, that the calculation class keeps it in minutes like the old field. The TimeSpan formatting after it stays as it is.

The same accumulation also appears in another in/out traffic report, where the result goes to DetailsFld rows 70 and up via the SL split. That one needs the same swap or the reports will disagree. I should grep for any other readers of TotalAllDays_Time_Break_Present_Not_In_Pay that feed this column. A test should check that row 70 equals the sum of contract breaks across the rows, formatted as HH:mm. It should also check a total over 24 hours, and that the minutes carry over correctly when a total is an exact hour.